The cross-style map grid is broken on rotated and panned views. The crosses fill only a thin band of the window instead of the whole view, and when the map is panned they drift out of step with the dot grid. In lat/long (BL) mode the border labels carry the wrong hemisphere letters: latitudes get E/W, longitudes get W/S, and a positive longitude is labelled W. Each repaint also leaks a GDI font handle. The crosses should cover the view and track the pan like the dot grid, labels should read correctly, and repeated redraws should not leak GDI resources.

In the cross grid routine, the pan offset (XOffSet, YOffSet) is rotated by sinA and cosA, which are taken from Math.PI − angle. It uses xShift = X·cos − Y·sin and yShift = X·sin + Y·cos. The comment admits this is the opposite sign convention from the dot grid. So whenever the view is rotated and panned, the two grid styles slide in different directions, and the crosses do not follow the map. I want the same transform as the dot grid: xShift = X·cos + Y·sin and yShift = Y·cos − X·sin. Then both styles agree for any angle.

The coverage bug sits in the loop bounds. Rows start at −3·Height and columns at −3·Width, but only Height/space rows and Width/space columns are drawn. That covers roughly one view-sized tile at the far corner of the intended area. The oversize extent is there so that a rotated grid still fills the screen, which means the loops have to run across the full six view sizes. I'll multiply the counts to Height·6/space and Width·6/space rather than move the start point. Keeping the −3 origin keeps the arithmetic with xShift % space unchanged. The remainder can be negative in C# when the shift is negative, but that only moves the start by less than one spacing, and the ±3 margin absorbs it. Crosses stay unclipped, so a few extra off-screen draws are harmless. The cost is about six times as many iterations per axis, which I accept.

Both label routines create a rotated font, select it into hdc, and later call DeleteObject on it while it is still selected. The return value of SelectObject, which is the previous font, is thrown away. GDI will not free an object that is selected into a DC, so each call probably leaks a font handle, and the DC is left pointing at a font that is about to go stale. I'll keep the previous font in a local and reselect it after restoring the text alignment, before DeleteObject. This has to be done in both routines.

The BL label formatting is inconsistent. The routine that labels with pxy.dNorth, the latitude value, calls ToFormatCoord with true and then appends "E" or "W". That is the wrong letter pair for a latitude. The routine that labels pxy.dEast calls it with false and appends "W" for non-negative values and "S" otherwise, which is wrong on both branches. Rather than patch the suffix strings, I'll stop appending them by hand. The northing call will pass false and the easting call will pass true, so ToFormatCoord handles the value. I still need to read ToFormatCoord to confirm what that boolean selects and that it emits the correct N/S or E/W marker for the flag each axis now passes. If it does not add a hemisphere marker, the suffix has to come from there and not be dropped silently.

The projected-coordinate branch and the placement of the TextOut calls stay as they are. The label text is still taken at the border edge point.

Tests should check four things. With a nonzero rotation and a pan, crosses and dots should land at the same positions. At 0°, 45° and 90°, crosses should reach all four edges of the client rect. BL labels should be checked at positive and negative latitude and longitude and should show the right hemisphere. Repeated repaints should keep the process GDI object count flat.